The clock-program fetching code in this helper is hard to read and maintain. The retry logic for missing day tables uses two lists with cryptic names, so it takes effort to see that one holds the day numbers still missing and the other the matching request numbers. The free time progress report passes a bare 91 as the zone instead of the free time channel's application id. Several timeout arguments are cast to int even though the values are probably already ints. Please tidy this up without changing what gets requested or reported.

The helper fetches seven day tables per zone. It sends requests 33 through 39 with ClockProgramGetter, or with FreeTimeClockGetter for the free time clock. The replies carry day numbers 21 through 27. Both fillEmptyFields overloads start with the full list of reply days and remove each day found in a received item's data. For every day left over, they re-send the matching request by indexing the second list with day minus 21. The logic is fine, but the lists are called dnds and ndfns, and the comment above the loop in the zone fetch refers to ndfns by name. A reader has to reverse-engineer what each list means.

I am renaming them to missingDays and dayRequests in both overloads, and updating the comment so it still names the right list. A dictionary from day to request, or computing the request as day plus 12, would also remove the second list. I am keeping the two parallel lists, though, because the comment already explains the mapping as an index into a list. The goal here is readability with no change in behaviour, and two clearly named lists are the smallest step that gets there.

The free time fetch loop passes 91 to ActualPt as the zone, with a comment saying so. Commands.CommandManagerBase.FreeTimeAppId already names this value, so I am using it and rewording the comment to say the free time channel's application id is reported as the zone. I still need to confirm that FreeTimeAppId equals 91. Otherwise subscribers to ActualPt that recognise the free time channel by that number would behave differently.

The casts are the other cleanup. The zone loop casts timeoutInterval, the free time loop casts ApplicationManager.ResponseTimeout, and the free time retry casts ApplicationManager.Instance.TimeoutInterval, all to int. These are probably already int, which makes the casts noise. Before dropping them I have to check each declared type. If any of them is a double or a TimeSpan, removing the cast either fails to compile or picks a different overload of Run. The cast on Timers.QueueTimeoutTimer.Interval in the zone retry stays, because a timer's Interval is most likely a double and really needs the conversion. I am not touching the cases where a reply's data is not a List<int>. That is out of scope for a rename, and the existing comment about it stays as it is.

Nothing else should change. The same request numbers go out in the same order, with the same timeouts and the same zone values in progress reports. A test should check exactly that. It should feed a partial set of replies, for example days 21, 23 and 27, and assert that only requests 34, 36, 37 and 38 are re-sent, for both the zone and the free time overloads. It should also assert that ActualPt receives FreeTimeAppId, and that this value is the one listeners expected before, for each of the seven free time iterations.